The Kirenai buff removes its effects when it ends, but nothing applies them when it starts. Casting it should grant the extra graze chance, the dash skill, melee rampage, the melee damage bonus, the effect visual and the damage hook, all matched by the teardown.

BuffKirenai's OnDestroy bails out when BattleManager doesn't exist and, I expect, reverses the buff's effects from there. The class has no setup override, though, so applying the buff does nothing visible and then takes stats away when it expires. The same gap is being closed across the other buffs and debuffs (Phoenix, Daikekkai, RaiunKyokugyo and others), so I'm adding an OnInitialize override here too. It keeps the UberBuff base setup by calling base first.

In OnInitialize I raise victim.status.extraGrazeChance by 85, give the party SkillDash at level 1, turn on rampage only if a melee skill exists, and add 50 to meleeDamageBonus. Then I instantiate casterChar.specaFx[1], grab its ParticleSystem child into fxParticle, attach it with AddFx, and subscribe OnDamage to victim.onDamage. Each of these needs a matching undo in OnDestroy, so I still need to check that the graze amount and bonus line up, that the dash is removed, and that the handler is unsubscribed. A test should apply the buff, expire it, and confirm the stats return to their baseline with no handler left on onDamage.